The application's code lives under the root namespace ELTATIX, but the project is meant to sit under POSV. Every file that declares ELTATIX or refers to it, in namespace declarations, using directives, fully qualified type names and namespace-prefix strings for embedded resources, has to move to POSV together. Otherwise references across files stop resolving and grids that load their JSON column definitions by prefix fail to load. Behaviour must stay exactly as it is. Only the namespace name changes.

In this partial class, TeaTemplate sits in namespace ELTATIX and uses fully qualified names in several places: ELTATIX.ShoppingCart.BusinessUtils.Instance for RemoveOrderItemPromotion and GetMakeTypeById, ELTATIX.ShoppingCart.FlavorItem for a new flavor, a List of ELTATIX.Entity.ProductExt built from Global.Product._productList during search, and ELTATIX.Component.TouchEventArgs in the signature of OnOrderPromotionTouchClick. The other files this change touches do the same, in using directives, namespace blocks, field types and calls such as ELTATIX.Utils.SaleClearUtils.Instance and ELTATIX.Global.Instance.Worker.Name.

The rename has to be total and done in one step. A partial class only merges when every part uses the same namespace, so all parts of TeaTemplate, probably including its designer file, need POSV at the same time. I keep the fully qualified forms and only swap their prefix. Trimming them down to short names would rest on using directives I have not checked, and it risks ambiguity, because ShoppingCart and Entity both hold common names such as OrderItem. Keeping the prefix also keeps this change to a pure rename.

The edge cases are strings. The stock form passes "ELTATIX.Stock." to ReportUtils.GetGridObject, and that string has to match the embedded resource names, which follow the default namespace. That means the project's RootNamespace setting and possibly the resource paths need to change too, and that still needs a look. I also need to check reflection, config files and any serialized type names that carry ELTATIX. A good test is a clean build, followed by opening the stock loss ticket grids and checking that their columns appear. Seeing "加载报表错误，请联系管理员" there would mean a resource prefix was missed.